The "Origem das garantias" and "Origem dos veículos" entries in the main window's report menu show no data, and the guarantees entry should open cleanly. Both should preview the company's data, with guarantees limited to those opened in the period, so users can trace where guarantees and vehicle entries come from.

Right now the "Origem das garantias" entry builds its table from Lancamento.RptGarantiaOrigem, using the initial date through today, and passes that table plus Periodo into rpt_relatorio_origem_garantia. The query currently returns null, and the report's detail band has no labels. So I am writing the query, which filters by company and by date(GAR_DAT_ABE) between the two dates after converting them from dd/MM/yyyy. I am also adding detail labels for code, opening date, deal, supplier, defect and value.

The query already limits the rows to the period. I will pass null as the report's second argument instead of Periodo. I still need to check what that parameter does inside the report and whether Periodo was getting in the way of the preview. Tests should click the menu entry and check three things: no message appears, the guarantee opened today is listed with its value formatted as N2, and a guarantee from 2001 is left out. A similar test should cover "Origem dos veículos", checking the plate and the amounts.